When a Git or Subversion operation is canceled, the exception message that reaches the user is not localized the way the rest of the client's text is. Each canceled operation, from fetching and merging in Git to commits and updates in Subversion, should carry its own message from the multi-language resources, so that it follows the user's language and is maintained in one place. The unreadable-repository message should still name the repository URL. Without this, cancellation errors stay inconsistent and untranslatable, while every other message can be translated.

Right now the class in IXVOTIA.SCM.MultiLang looks text up by token through a method that forwards to Lang.Instance.Get(tokenId, args). Nothing in it is specific to the cancellation messages. Code that throws an operation-canceled exception therefore has to pass token strings itself or use a literal. Either way the cancellation wording lives apart from the localized resources, and a mistyped token only fails when the lookup runs.

I want one accessor per cancellation message, named after the operation it covers: the Git operations (add index, add remote, apply patch, the checkouts, branch, commit and tag creation and deletion, fetches, the various getters, merge and rebase with their aborts, pushes, reset, revert, stash and stash pop) and the Subversion ones (add, checkout, commit, branch, diff, info, list, log, properties, status, merge, resolve, revert, update, and so on). Each accessor is an internal static read-only property whose name is also its key in MultiLang.MultiLang.Lang.resx, and it returns Lang.GetString(nameof(itself)). Using nameof ties the key to the identifier. Renaming one keeps the two in step, and callers that refer to the property get a compile-time check instead of a string that can drift. I write the properties as expression-bodied getters and not as cached fields, so each read does a fresh lookup and the value follows the current resource lookup rather than freezing at type initialization.

The other option the file already offers is to keep going through the token-based Get method with string ids at each throw site. That scatters the keys across the Git and Svn code and gives no compile-time check, so I prefer the named properties. The properties stay internal because they serve the client's own exception messages and are not public API.

There are a few edge cases. The GitRepoUnReadable message takes the repository URL as {0}, so its callers must format it and must not throw the raw text. I note that in the comment above the block so nobody passes it through unformatted. Some names are odd: GitLocalCachNotFound is spelled that way and GitGetTrunkingBranchInfo uses an unusual term. Because the property name is the resource key, I keep each name exactly as it appears in the resource file. Fixing the spelling in one place only would silently break the lookup. I still need to check what Lang.GetString returns for a missing key, because a null or an empty message in an exception would be hard to diagnose.

Outside this class, the resx needs an entry for every one of these names, including the {0} placeholder in the unreadable-repository text, in every culture the project ships. The throw sites in the Git and Subversion operation code then need to switch from whatever they pass today to these properties. I will go through those call sites, since I cannot be sure from here how each one builds its message now.

A test should go over every property of this group by reflection and assert that the resource lookup gives a non-empty value for the default culture. That catches a missing or misspelled key. It should also format GitRepoUnReadable with a sample URL and check that the URL appears in the result, and, if more cultures exist, check that switching culture changes at least one returned message.